The KPI settings validation rejects workload thresholds that are laid out in the natural order. If the first warning band ends at 30%, success runs from 40% to 60%, and the last warning band starts at 70%, saving fails. The errors say the success start must not be higher than the first warning's end, and the last warning start must not be higher than the success end. The bands are meant to climb in order, with gaps allowed between them, so a configuration like this should validate cleanly for both kitchen and delivery workload.

The rule on KitchenWorkloadThresholdValueSuccessStartLimit treats a start above KitchenWorkloadThresholdValueFirstWarningPercentEndLimit as an error. The rule on KitchenWorkloadThresholdValueLastWarningPercentStartLimit treats a start above KitchenWorkloadThresholdValueSuccessEndLimit as an error. Both comparisons point the wrong way. The bands should ascend: first warning, then success, then last warning. So the real error is a band starting below the end of the band before it. The comment on the success-start rule even calls it the mirror of the FirstWarningEnd check against SuccessStart, which only makes sense if success sits above the first warning.

I flip the comparisons to "less than" and leave each check against the band's own end alone. I also change the combined and single messages from "mustn't higher than" to "mustn't lower than". I use a strict less-than, so a band may start exactly where the previous one ends. The delivery rules probably have the same inverted comparisons, and I still need to check and fix them the same way.

The test builds a KPISettings with gaps for both kitchen and delivery: first warning 10 to 30, success 40 to 60, last warning 70 to 85, danger below at 10 and danger above at 100. It asserts that the Validator returns no errors. With the inverted checks, success start 40 against first warning end 30, and last warning start 70 against success end 60, would both fail. The test does not cover the equality boundaries, which a later case could pin down.